Calling `list:Sort(function(x, y) ... end)` from Lua on a bound `List<System.Type>` does not work. The wrapper takes the argument as a plain object instead of turning the Lua function into a `Comparison<Type>`. Lua callers should be able to pass a comparison function and have the list sorted.

In the Sort overload that takes a comparison, the wrapper reads argument 2 with `ToLua.ToObject` and casts the result to `System.Comparison<System.Type>`. A Lua function on the stack is probably not a ready-made delegate object, so the cast fails or yields nothing usable. A Lua-side sort like `rank[x] - rank[y]` therefore never reaches `obj.Sort`. The fix is to fetch the argument with `ToLua.CheckDelegate<System.Comparison<System.Type>>(L, 2)`, which should wrap the Lua function through the delegate factory and also type-check it.

The other delegate-taking members of this wrapper (ForEach, Find, FindAll, Exists, RemoveAll) probably already go through the same path, but that needs a look. The comparison function must still return a negative, zero or positive value consistently, as the nearby comment warns. A test should sort a list from Lua by a rank table and check the resulting order, alongside the other predicate members.